The player car does not yet behave like it is under real gravity on solid ground, and the damage tests never check that it does. After an extra life is used, the car reappears repaired 5 m above its last grounded spot, but nothing confirms that it then falls and settles back on its wheels. A car driven off a high ledge should fall, reach terminal speed and take fall damage when it lands, and no test covers that. Falling and landing should work through the physics, and the damage tests should pin down both cases.

Today the extra-life test moves the car to (50, 0.5, 0), shoots it, steps two frames and expects it at exactly (50, 5.5, 0). That only holds while nothing pulls the car down, so the 0.5 is a guess at ride height. Once the car really falls onto a ground collider, its resting height depends on the collider and the car's shape. So I read the car's own y after it settles and build every expectation from that: move to (50, y, 0), and expect (50, y + 5, 0) after one step instead of two. With gravity acting, a second step would already have moved it below that point.

After that I want the landing itself pinned down. Give it 1.5 s, then require y to be within [y, y + 1], vertical velocity exactly 0 and carCtrl.grounded true. The upper margin is there because the car noses down while falling and ends up resting on its front wheels, not flat. The second shot still has to end in GameOverAnim, since the only extra life is already spent.

The new ledge test builds a layer-15 box whose top is at 80 and starts the car just above it at 80.5. It holds W so the car drives off the edge. After 5 s it must be at terminal velocity with HP still 8. Half a second later it should be down between 0 and 5, no longer at terminal velocity, and at HP 5. That is the whole fall damage, because it lands nose first and not on its wheels. The ledge test relies on there being ground near y 0, which the level setup probably needs to supply.

Real gravity affects other tests. The heist level gets a large layer-15 ground box just under a car at y 0. Robbers get kinematic rigidbodies so they don't drop. The hotel ball gets a position and a collider. The nudge test turns gravity off so the lift it measures isn't eaten by the fall. The terminal-speed landing test starts higher (22.6) so the car is still airborne after the fall in Round and 0.45 s at 40 m/s. Other suites probably need the same kind of review.